When the log file can't be opened or written, for example because it is locked, saveLog keeps retrying with no end and can hang the application or overflow the stack. It can also leak file handles. A logging failure should give up after a few attempts instead of taking the program down.

Today saveLog opens zalnetec_log.log in append mode, wraps it in a StreamWriter, writes the encrypted text, and closes both by hand. If anything throws, the catch block sleeps 10 ms, calls Common.debug with the second argument true, and calls saveLog again with no limit. If the file stays unwritable, that recursion never stops and will probably overflow the stack. An exception between the open and the Close calls also leaves the stream open, which can keep the file locked and make later attempts fail as well. The debug call with true probably writes back into the same log, which would fail for the same reason and feed the loop, though I should confirm that in Common.debug.

I'll put the FileStream and StreamWriter in using blocks so they are always released. I'll add an optional attempt count, essais, defaulting to 10, that goes down by one on each retry and stops at zero. The debug call drops the true argument so the failure message doesn't go to the file that just failed. Existing callers keep compiling because the parameter is optional. A test should hold the file open exclusively, call saveLog, and check that it returns without hanging or throwing.